In the corner detector settings window, typing a colour component outside 0 to 255 (say 300) and pressing Set throws an exception, and none of the settings after the colour are applied. Out-of-range colour values should be pulled into range so the rest of the settings still take effect.

Right now btn_CornerSet_Click parses the red, green and blue boxes with int.TryParse, so unparsable text becomes 0. It then passes the three ints straight to Color.FromArgb. FromArgb throws ArgumentException for any component outside 0 to 255. The colour is set before ShowImage and whatever follows, so a single bad value like 300 or -5 aborts the handler. The settings after it keep their old values, and the exception probably surfaces to the user. I could validate and show a message instead. Clamping each component with Math.Min(255, Math.Max(0, x)) is simpler, though, and matches the "no range check" spirit of the handler.

The licence plate settings window has the same FromArgb call, so it gets the same clamp. I'll also update the summary comment to say the colour is the one thing clamped. A test should check that 300 gives 255, that -1 gives 0, and that ShowImage is still applied when a component is out of range.